The code in this form reads worse than it should, and some of it does nothing. The date checks store the result of comparing a date with today in a variable called "funcion", which says nothing about what it holds. The handlers that save or export an evaluation each read the txtmieva text into a local that is never used. Opening a file passes its contents through a throwaway variable before it reaches the text box. I want these spots cleaned up so the code states its intent plainly and compiles without unused-variable noise. Behaviour must stay exactly the same.

The birth-date handler and the evaluation-date handler both call DateTime.Compare against DateTime.Today and branch on the sign of the result. The birth-date path treats greater than zero as a future date and rejects it, and it only computes months with adol.ObtenerMeses when the result is below zero. The evaluation-date path rejects greater than zero and handles less than or equal to zero. In both places the int is called "funcion". That name suggests a delegate or a function, not a comparison outcome. Anyone reading the checks has to look back to the assignment to see what is being tested.

I am renaming it to "comparacion". That keeps the Spanish naming used elsewhere in the file and says what the value is. I am leaving each condition exactly as it is. The birth path keeps its strict "< 0", so equality, meaning born today, is still not accepted, as the comment above it explains. The evaluation path keeps "<= 0". Making the two agree is tempting, but they encode different rules, and changing either one would change behaviour.

Several export or save handlers start by reading rut, nombre and mieva from their text boxes. The mieva local is assigned from txtmieva.Text and, as far as I can tell, never used afterwards in any of these four blocks. I'll confirm that in each method body before deleting it, in case a later line refers to it. Reading a TextBox's Text property has no side effects I would lose, so dropping the assignment is behaviour-neutral. I am keeping rut and nombre, since they are probably used further down. I am also not touching txtmieva itself, which other code presumably still uses.

In the open-file handler, the StreamReader result goes into a String named "line" and is then copied straight into txtANA.Text. Assigning sr.ReadToEnd() directly removes a misleadingly named local, because it holds the whole file, not a line. The reader is still created with UTF-8 and closed with sr.Close() afterwards. A using block would be more robust if ReadToEnd throws, but that is a behaviour change around exceptions and is outside this cleanup, so I am leaving it alone.

No other file needs to change, because every renamed or removed identifier is local to its method. After the edit I will rebuild to make sure the renamed locals compile. That also confirms no remaining code path referenced mieva or line.

There is no logic to test in the new form. A regression check should still pin down the edge cases the conditions encode. A birth date of today must be neither rejected as future nor given an age. A birth date of tomorrow must be rejected with the "aún no llega" warning. An evaluation date of today must be accepted. A future evaluation date must be rejected. Opening a UTF-8 text file must show its full contents, including accented characters, in txtANA, and must enable btngrabar and btnguardarcomo.